The data contract classes in IdaDataContract wrap the switch expression in their field dispatch methods in a redundant extra pair of parentheses, written as switch ((fieldId % 10)). This is noise, and analyzers and code style checks flag it. We want the redundant parentheses gone everywhere, with dispatch behaviour left exactly as it is.

Each message class dispatches on the last digit of the field id. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The selector has a double set of parentheses: the switch syntax needs one set, and the inner set adds nothing. The form repeats across many classes, sometimes with no spaces, as in switch((fieldId %10)) or switch ((fieldId%10)). I'll strip only the inner set. A wider cleanup would also take on the equally redundant parentheses in the if ((fieldId == ...)) tests, but that would swell the change and make review harder, so I'm leaving those alone. I'm also keeping each file's spacing and brace style as it is.

Because fieldId % 10 evaluates the same either way, the selector value can't change. Negative ids still give negative remainders that match no case and fall through as before. The case labels, including the odd ((int)(10958545 % 10)) form, stay untouched. No new test is needed beyond a build and the existing tests. A quick search should confirm no instance of the pattern is left in any file.